The create link beside a list is currently guessed from the first URL segment alone. Nested lists such as a ticket's prices lose the ticket id, and lists with no create page (booths, for example) still offer a dead link. Lists should link to the right create page, or to none if there is no such page.

Today CreateLink takes only the first segment of the base-relative path. It de-pluralises that segment by dropping "es" after "ses" or trimming a trailing 's', then appends "/create". So "/ticketPrices/5" yields "/ticketPrice/create" and loses the id. "/booths" yields "/booth/create" whether or not any page answers it. The link is built without checking it against the app's routes. I plan to collect every RouteAttribute template in the client assembly once, trimmed of any trailing slash and lowercased. When there are extra segments and some template starts with the lowercased create link followed by "/{", I append the remaining segments. Otherwise I return the link only if a template matches it exactly, and null if none does. An empty path also gives null.

Matching against real routes beats extending the string guessing. I still need to check that the markup renders nothing when CreateLink is null, beyond what ShowCreate already controls. The test should show that the ticket prices page links to "/ticketPrice/create/{id}". It should also check that the booths list renders its table with no anchor ending in "/create".